Coins earned before the wallet total has been read in a session are added to an empty count, so the balance saved by an earlier launch is ignored and can be overwritten. Adding coins should always build on the saved total and still never drop below zero.

Right now AddCurrentCoin does m_CurrentCoin += v straight on the backing field. The CurrentCoin property is what reads the stored "CurrentCoin" value from PlayerPrefs. So if nothing has called the property yet, the field does not hold the saved balance, and the add starts from the wrong base. A reward that lands early in a session, such as an ad payout, would then wipe out the player's saved coins. The fix is to compute the new value as CurrentCoin + v, so the add goes through the same read path as every other caller. I prefer that to loading the field eagerly at startup, because that would add a second place that has to stay in step with the property. I still need to check how CurrentCoin decides when to read storage, and whether the new total gets written back.

The clamp that resets a negative result to 0 stays as it is. The existing test already pins that: set 10, subtract past zero, expect 0, then add 5 and expect 5. I'll rename the test and extend it. It writes 300 into PlayerPrefs under "CurrentCoin" as if a prior launch had saved it, adds 5, and expects 305.